The delayed-open timer handler in ValvoTec always works through the `delayOpen` field rather than the timer that actually fired. If the field has been replaced or cleared by the time a tick arrives, the handler can stop or unhook the wrong timer, read the wrong tag, or wipe out a newer pending open. Each tick should act only on its own timer and should leave any newer pending timer alone.

Today `delayOpen_Tick` stops the timer and unhooks itself through the `delayOpen` field, both in the branch where `Application` is not an `ApwnApplication` and in the ready branch inside `lock (apwnApp)`. It then calls `OpenWhenReady(delayOpen.Tag as string)` and sets `delayOpen` to null. The field can point to another timer than the one that raised the tick, for example if a later call created a new timer. In that case the handler stops the wrong timer, opens the wrong path and drops the newer one. If the field is already null, the code throws. The `sender` argument is the timer that fired, so I cast it to `DispatcherTimer` and use it for `Stop`, for removing the handler and for reading `Tag`.

I keep the field as a pointer to the current pending timer. I only clear it when it still refers to this timer, and I do that after `OpenWhenReady` has read the tag. The existing comment says the ready branch of `OpenWhenReady` never assigns `delayOpen`; I still need to check that against its body. A test should start two delayed opens one after another, let the first timer tick, and assert that the second timer is still running, still in the field, and opens its own path. A tick while the field is null should not throw.